The training drills in the core match manager pick the wrong players and misbehave. Buffs such as the large attack, pass, short-pass, control and miss buffs go to players by shirt number, so any lineup whose numbers differ from the drill layout buffs the wrong ballers, or none. Closing a drill a second time crashes, because the goalkeeper check reads data that the first close already cleared. A failed down-pass-center or long-pass drill quits the drill instead of letting the player try again. These loops must also build against the team's ballers now being an array.

Today every drill coroutine loops over teamA.ballers and teamB.ballers with Count. Inside the loop it decides who gets a buff by reading currentBaller.data.number, and who is the keeper by reading currentBaller.data.isGoalKeeper. The close and reset paths then set currentBaller.data to null for team A. Their own comments warn that running them again dereferences null data. The failed-drill coroutines clear the copied skill data and both buff values on every baller, wait one second, and call RuntimeConfig.instance.doPassGameFinished(ids), which hands control back and ends the attempt.

The buff bug comes from the key used to match players. A drill places ballers in fixed slots: 9 and 10 attack, 7 and 10 pass, 1 and 10 get the short-pass and control buffs. But the code matches on shirt numbers, which belong to the club's data and can be anything. Baller.index already records the slot a baller holds in the team, so I match on index in every drill. That covers the 3-person close, the down-pass-center start on both teams, and the long-pass start on both teams. The slot values stay exactly as they are, and I update the comments to say "slot" instead of "shirt number".

For the keeper, I check the type instead of the data: currentBaller is GoalKeeper. Being a keeper is then a property of the object, so it no longer depends on data still being set. A second close or reset no longer touches the nulled data on that check, and the keeper still gets initHPValue before its data is cleared. I prefer this to a null guard on data, because a guard would silently skip the keeper's HP reset whenever data was missing. I need to confirm that every keeper in both teams is a GoalKeeper instance and that no outfield baller is one. I also need to check whether anything else in these close paths reads data. removeSkillEffect and the later lines are probably fine, but I should look. The 3-person close keeps skipping the keeper on team A, which costs nothing now that matching is by slot.

For retries, the down-pass-center failure should start replayDownPassCenterTrainGame(ids) after the one-second wait, and the long-pass failure should start trainLongPassBallFootballTakeDown(ids). Both get the same ids, so the guide lines the drill was started with come back. The clearing of skill copies and buffs before the wait stays, so the replay starts clean. I need to check that both coroutines take int[] and set up the ballers and ball themselves, and that nothing still expects doPassGameFinished on failure. The comment on the down-pass-center failure should describe the replay, not the report.

The switch from Count to Length follows from ballers becoming an array. Other code already iterates it with foreach and indexes it directly, so every loop in this file has to change too. An array has a fixed length, so if any slot can be empty, teamA.ballers[i] would give null and the next call would throw. Whether empty slots can happen still needs a look.

A test should fill a team whose shirt numbers do not match the slots and check that the buffs land on slots 9/10, 7/10, 1/10, 0/7 and so on. It should run a drill close twice in a row without an exception, and confirm the keeper's HP is restored. It should fail each pass drill once and check that the matching replay starts after about a second with the same ids, with every baller's skill copy and buff values reset.